In the conditional-order stock views, the max-order-volume query is not tied to any trading node. With several stock nodes connected, the maximum shown may come from the wrong server. The query should target the currently selected stock node, as the app's other node-aware requests do.

Right now the conditional-order view builds a maxOrder request and calls presenter.QueryOrderMaxVolume(maxOrder) without a node, in two places. One is the main query path, which stores the request in lastMaxOrderFiledData so UpdateMaxOrderVolume can match the reply. The other is the path that fills in InvestorID and ShareholderID before querying. Both then reset the shown buy maximum to 0. The presenter's QueryOrderMaxVolume is taking a node id argument, so every caller has to pass one. In this conditional view there is no position carrying a ServerId to draw on, so MtpNodeManger.Dft.CurSTKNodeId is the natural choice. The same value is being passed to CalcCondPrice and LoadAssetByInverstorId in the sibling conditional views.

The regular order-input callers pass null instead. I am not copying that here, because the conditional screens consistently use the current stock node. Reply matching through lastMaxOrderFiledData and the reset to 0 stay as they are. A test should check that both paths send CurSTKNodeId to the presenter. I still need to check how the presenter treats a null or empty node id.